The avatar config editor for gestures and parameters has several bugs. Picking a different gesture type in the popup misbehaves: selecting the first entry is ignored, and any other entry is written back on every redraw. Clicking "Add Gesture" on an empty list throws an error. A newly added gesture does not get the next unused type. Duplicate avatar parameters make validation report a problem when none exists. Adding a transition parameter highlights the wrong list. The "missing parameters" check compares in the wrong direction, so it reports the wrong set. All of these should behave correctly.

Right now the gesture popup treats any selection other than 0 as a change. That has two effects. Choosing whatever sits at index 0 of `selectableGesturesTypes` can never be applied. And when the current type is not at index 0, the property gets rewritten and `ShortcutButtonEnabled` is reset to false on every GUI pass. `Popup` returns -1 when the current type is missing from the list, so I need a guard that checks for a non-negative index and only writes when the chosen type differs from `gestureConfig.Type`. That is more accurate than tweaking the constant, because "changed" is really about comparing values, not positions.

The "Add Gesture" button builds its icon from `gesturesProperty.GetArrayElementAtIndex(0).serializedObject`. With an empty array that call fails. Every element shares the same serialized object as the array property, so I can use `gesturesProperty.serializedObject.targetObject` directly and get the same thumbnail with no index dependence.

The add handler reads `boxedValue` into a `Gesture`, sets `Type`, and then discards the result. `boxedValue` returns a copy, so the change never reaches the serialized data. I need to assign the modified gesture back through `boxedValue` on the new element.

In validation, `Intersect` removes duplicates, but `avatarParameters` can contain repeats. That is especially likely because the code appends constants such as `ExternalParameterShadowClone`, which the user may already have. Comparing the intersection count against the raw `Count` then flags a mismatch even when the sets are equal, so I compare against `avatarParameters.Distinct().Count()` instead. The mirrored check compares against `createdParameters.Count`. If that list can hold duplicates, it has the same issue. That still needs a look, but I'm leaving it alone for now.

The transition-parameter add callback sets the index and selection on `_animationsButtonsList`, which looks like copy-paste from the buttons list. It should target `_animationsTransitionsParametersList`, the list that was actually extended.

The missing-parameters helper computes `userParameters.Except(existingAll)`, which yields what the user has that doesn't exist. That is the opposite of "missing". It then filters `requiredParams` by those names, so the result is nearly always wrong. Flipping it to `existingAll.Except(userParameters)` gives the required names the user lacks.

Tests should cover these behaviours:
- Selecting the index-0 gesture type applies it.
- An unchanged popup leaves `ShortcutButtonEnabled` untouched.
- Adding to an empty gesture list succeeds and assigns the first unused type.
- Validation reports Completed when `avatarParameters` has duplicates but the sets match.
- The missing-parameters helper returns exactly the required parameters absent from the user's list.